When a return's presentation linkbase has more than one top-level row, a custom element added in the content builder does not land after all of them on the mapping page. Its cell can end up at the wrong row, where it clashes with a cell that is already mapped, and that cell's code can show up more than once. The custom element's cell should always come after every top-level row, and each mapped code should appear exactly once.

The existing tests for custom elements use the default taxonomy, where Heading is the single root and Assets hangs under it. In that shape the row position given to a custom element probably comes out right even if the numbering only looks at the first top-level row. I suspect the code that places the custom element's cell works from the first root's subtree, or from a count that leaves out other roots. That would explain why a second root pushes the custom cell onto an occupied row. Before deciding on a fix I still need to check how the mapping content numbers its rows.

To reproduce it, I rewrite the entry-pre.xml arc so that Assets becomes the parent of Cash instead of the child of Heading. That leaves two top-level rows. I then save the content builder with vertical primary elements and add the custom element "Other assets". Next I map cell 4~1 to tst:Cash with code C100. The test needs the HtmlEncode warm-up and RepositoryPath setup that the other tests use, so the configuration swap happens before the settings are read.

The test should pin two outcomes from the rendered mapping Index content. First, the custom element's hidden cell value is '5~1', the row after the last real one, sitting right before the HidIsCust input. Second, the "<span id='MapCode'>C100</span>" marker appears exactly once. I count it with a regex match so that a duplicate rendering fails the test rather than passing a plain contains check.